The method that builds the multi-level info list in ClientGeneralConfig copies each entry with its own private key-by-key copy helper. The class should use the shared Variant copying behaviour instead, so that copies stay consistent with the rest of the codebase and the extra helper goes away.

Right now the loop over _multiLvlInfo calls a private copyVariant helper. That helper makes a new Variant and walks src._udct.Keys, assigning dst[k] = src[k] for each key. The caller then reads item["ltpid"]._str, splits it on commas, and adds the item to ret. The helper reaches straight into the _udct dictionary and redoes what Variant's own mergeFrom probably already does. It also only handles the dictionary case, so it may not match how Variant copies elsewhere.

I'll construct a fresh Variant, call item.mergeFrom(_multiLvlInfo[i]), and delete copyVariant, since this loop looks like its only caller. That still needs a quick search to confirm. Copying per element still matters, because the loop changes item and must not change the cached source entries. I still need to check whether mergeFrom makes a shallow copy the way the old loop did. A test should check that the returned items carry every key of the source, that the ltpid handling still works, and that _multiLvlInfo is unchanged afterward.